Reports whose file names contain a plus sign cannot be loaded or saved through the /reports/{reportId} endpoints. A name like "two+one.rdlx" is looked up as "two one.rdlx", and a POST to "saved+copy.rdl" writes to the wrong path. Route values should be decoded so that a literal "+" stays a "+", and only real percent-escapes are unescaped. Saving a report should also leave no truncated file behind if serialization fails.

Both the GET and POST handlers decode the reportId route value with WebUtility.UrlDecode. That function follows form-encoding rules and turns "+" into a space. In a path segment "+" is a literal character, so any report path containing it goes wrong. Uri.UnescapeDataString only decodes %XX sequences and leaves "+" alone, which suits a path segment. Clients that really want a space still send %20 and get it. Once the WebUtility calls are gone, the System.Net using is no longer needed.

While here, I want to tighten the save path. Today the StreamWriter is opened directly on reportPath, and that truncates the file before PersistenceFilter.SerializeRoot runs. If serialization throws, the user's report is left empty or half-written. I'll build the resource locator and persistence filter first, serialize into a MemoryStream, and write the file with File.WriteAllBytes only once serialization has finished. Calling ToArray after the StreamWriter has disposed the MemoryStream still works, and the UTF-8 encoding stays the same. The tests should use "+" in both paths: GET should read "two+one.rdlx", and POST should save to "saved+copy.rdl". The saved report's Name attribute should then be "saved+copy", probably because the name comes from the decoded path. The response's reportId should echo the path unchanged.